The end-to-end flow test stops right after character selection, at the point where the Farmer avatar is confirmed. Nothing checks what happens when a player then sells something. Selling the starting Carrot Seeds should be recorded by analytics, both as the game's own log line and as the event actually sent. The sale should also count toward the player's "earn" leaderboard contribution. The test should cover that whole path, so a break anywhere between the inventory UI, analytics and the leaderboard server shows up as a test failure.

Today the test ends once CharacterMaster has a CharacterGameObject, the CharacterSelection clone is gone, and PlayerProfile.AvatarId is "Farmer". I want to extend it into the economy. The test will wait for the Hotbar clone, invoke the InventoryButton's onClick, and wait for the Inventory clone. Then it will press Slot3, which should hold the Carrot Seeds, and then SellStack. The test server already exposes ContributionTotal, so I can poll it for the player's uid under "earn" until it reaches 10. Contributions go out in roughly 10-second batches, so I have to use RunUntil and cannot assert straight away.

Slot and SellStack react to pointer-down, not to onClick, so I need a small helper that finds the target by path. The helper splits at the first slash, so the root has to be a top-level object that GameObject.Find can locate. It then calls OnPointerDown on every IPointerDownHandler on the target and advances one frame with EngineLoop.Frames(1), so the UI has a chance to react. Building a PointerEventData against EventSystem.current is enough for these handlers. I would rather do this than simulate real input.

To check analytics I subscribe to Debug.Logged while the sale happens and unsubscribe right after, so later logs don't leak into the list. In the "local" world the event is both sent and logged. I assert two exact strings: the "[Analytics] sold {itemName=Carrot Seeds, sellprice=10}" line and the ANX send line with the parameter tuples. If parameter formatting or ordering changes, those asserts will fail. That is intended.